Several test files read private fields of the console and of workers by spelling out reflection inline: GetField with NonPublic and Instance flags, then GetValue. A shared helper already does this. The tests should read these fields one consistent way, so the lookup logic lives in one place and the tests read more clearly.

In this test, the settings-edit case gets the console's _blockListManager by calling typeof(jcConsole).GetField with BindingFlags.NonPublic | BindingFlags.Instance and then GetValue(con). That repeats what the shared Field(object, name, type) helper already does. The explorer tests already call Field(con, "_blockListManager"). I'll call Field(con, "_blockListManager") here too. With no type passed, the helper looks up con.GetType(). That only matches typeof(jcConsole) if the console's runtime type is jcConsole itself and not a subclass. That's probably true, but I need to check, or pass typeof(jcConsole) explicitly. After the change, System.Reflection is no longer needed in this file, so its using goes.

The same cleanup applies to the training-cancel test's _trainProcessor lookup and to the WorkQueue test's "worker" lookup. The worker field is declared on Worker, so that call has to pass typeof(Worker). The WorkQueue test calls the helper from outside its declaring class as Fixture.Field, so Field has to become internal rather than protected. I also need to confirm that this file's test class can reach Field unqualified, probably through inheritance. The tests' assertions stay the same. Every test should still pass, which shows the helper resolves the same fields as before.